The error check that looks for empty (null) entries in a structure's element list does nothing today: its Analysis returns null. A model holding null elements therefore goes unreported. It should raise an error offering to delete those empty entries, so the model can be cleaned before further use.

Right now Analysis in this finder returns null and controlnullelements has an empty body, so nothing is ever reported. The manager's Calculate guards a null return, but a null element in Yapı.Elements slips through silently and can trip later code that walks the elements. I follow the same pattern as the sibling finders: create resultsall, run the check, return it as an array.

For the check I use Linq's Any over Yapı.Elements for a null entry. I add one Error for the whole structure, not one per entry, because the null entries can't be told apart or pointed at individually. Its target is Yapı. It carries a DeleteSolveAction whose DeleteObjects holds a single null. Whether the delete action really strips every null entry from the element list still needs a look. A test should cover both cases: a structure with one or more null elements gives exactly one error, and a clean structure gives an empty array rather than null.